In the cart screen, stepping a line's quantity up and then opening that product's details needs to work reliably, and it isn't covered today. After two taps on a gallon of milk's add-quantity button, the cart should show the new total and a Checkout button. Tapping the product name afterwards should still close the cart and open the product's details. These are the everyday ways customers adjust an order.

Right now the cart adapter attaches a Touch handler to gvCartList for every inflated row so an open note gets saved. That handler never sets ea.Handled, and in Xamarin.Android a subscribed Touch event probably counts as handled by default. If so, the list loses scrolling and row taps. I'll set Handled to false so the note is still saved but the touch passes on. Each inflated row also subscribes the adapter to OnCatalogUpdated on the singleton view model. The handler then runs several times per update and keeps a closed cart reachable. Leaning on _isProductDetailsOpen only hides that. I'd rather subscribe in the imgProduct and product-name click handlers, removing the handler first so it is only ever attached once, and have it unsubscribe itself. The countdown Timer fires Elapsed on a worker thread while OnCountDown touches rows, so I'll send each tick to RunOnUiThread. The quantity path probably needs the same UI-thread handling, and I still need to check the other files for that.

The test should extend the existing flow. After the failed FIVEOFF coupon, tap btnAddQty 0 twice and take a screen. For three gallons it should show txt_total_price "$12.87" followed by the Checkout button. Then tapping txtProductName 0 must still finish CartActivity and show Milk's details, so the reply indices move by three.